In the ball-lag update of PlayerController, the estimated future ball position goes through a throwaway local before it is stored in BallFuturePosition. It is minor clutter in code that runs often. Assign the estimate straight to BallFuturePosition, with behaviour exactly unchanged.

Right now the method computes the lead from the ball's position plus the ball Rigidbody velocity scaled by ballDistance.magnitude and divided by 25. It puts that in a local futurePosition, copies it into BallFuturePosition, and then restarts the UpdateBallLagPosition coroutine. The local does nothing; it is read only once, on the very next line. I want to write the expression directly into BallFuturePosition and keep the Portuguese comment on it. That way the explanation of the lead (farther players aim further ahead) stays next to the one assignment.

The arithmetic and its order don't change, and neither does the coroutine restart, so behaviour is identical. If BallFuturePosition is a property, it is still set exactly once per call. Nothing else in the file should depend on futurePosition, because it is scoped to this method. A test only needs to confirm that BallFuturePosition still equals the same position-plus-scaled-velocity value as before.